The total-adjusted-capital bridges, for life and for property-casualty, should build each line from the capital amount it reports. Every line should carry that line's id, statement reference, amount and source, with the same sequence numbering and running total. This keeps the reconciliation trail consistent and auditable.

Both bridge builders add lines through `AddCapitalBridgeLine`, which takes the package, the shared `sequence` and `running` counters by ref, and the id, statement reference, amount and source of a capital line taken from `amounts`. I want a small local `AddBridgeLine` in each method that takes a line type, a label and the two factors, and fills in everything else from `amounts[lineType]`. Then no call site can pair a label with another line's reference or source. A local function can read the method's `package`, `sequence`, `running` and `amounts` directly and still pass the counters by ref. I write two copies rather than one shared helper because the life path keys `amounts` by `NaicCapitalLineType` and the property-casualty path keys it by `NaicPcCapitalLineType`.

The helper uses `line.Amount!.Value`, so it counts on every bridged line having been validated as present and finite before the bridge is built. It probably also counts on the key existing in `amounts`. I still need to check that the call sites in both bodies use the helper and that validation runs first. Tests should pin down the sequence order, the running total, and that each bridge line's statement reference and source match its capital line. That includes the capital-and-surplus line, which may now be negative.